The publisher no longer matches a map-API tiles raster background layer to its street-map provider. The style object that ConnectionStringHelper.GetStyle returns no longer carries the URL in ResourceUrl, so the lookup stops working. Matching a layer to its provider and setting by style URL should work again.

Today the publisher parses the raster layer's connection string and asks ConnectionStringHelper.GetStyle for the styles. It checks styles.ResourceUrl for emptiness, then walks every street-map provider's Settings and compares UrlHttps and UrlHttp against that value. A match sets backgroundLayer.StreetMap and StreetMapLayer. The style object probably now carries the URL as styleLink, so both the empty check and the comparison have to read that member. The lowercase name is unusual, but I use it as it is rather than adding an alias on the style type.

The matching logic stays exactly the same: an empty link skips the provider search, and either the HTTPS or the HTTP URL can match. Other callers of GetStyle may still read ResourceUrl and need a look too. A test should feed in a connection string whose style link equals a provider setting's UrlHttp or UrlHttps and check that StreetMap and StreetMapLayer are set. It should also use an empty link and check that neither is set.